UdpService cannot be used off Windows, because creating it fails at the socket control call. Also, a message does not reliably go to the BroadcastAddress and Port set after construction. It should work on any OS and send to the endpoint currently configured.

The constructor always calls IOControl with SIO_UDP_CONNRESET. That code only means something to Windows, and other platforms probably reject it, so the constructor throws before any caller can set properties. The fix is to guard the call with OperatingSystem.IsWindows(). Wrapping it in a try/catch would hide real failures on Windows, where the setting matters: it stops an ICMP port-unreachable reply from breaking later receives, and it must be set before any receive starts. The guard keeps it in the constructor, ahead of any receive.

SendMessage passes ServerAddress to Client.Send, but ServerAddress is probably built before callers set BroadcastAddress and Port through an object initializer. I rebuild it inside SendMessage from broadcastAddress and port right before each send. That covers both fields at once and avoids touching each setter. Because this sits inside the existing try, a send after Dispose should still fail and return 1. Tests should check a loopback round trip, including non-ASCII text and the remote endpoint, and that a send after Dispose returns 1.